Building the standard channel tree from the server configuration no longer compiles. The channel record class and the channel-group configuration class expose different members than this code expects, and several channel fields it sets no longer have a counterpart. I want new servers to get their configured channel hierarchy again: same depth-first order, parent ids taken from saved parents, the maxusers fallback, permanent-versus-normal type and the moderation flag. This matters because without it a newly provisioned server cannot be set up with its channels.

Today createStandardHierarchy walks each group's list of child groups depth first. For each group it calls createdChannel, which fills a Channel2 by name (parentchannelid, voicegroupid, name, topic, maxusers, owner, type, and so on), saves it, and returns the new id as the parent for that group's children. The data classes have since changed. Channel2 now has short members with unclear names (lm, ln, lp, lq, lo, me, lt, md, lu, A, lv, mc, mb) and saves through mi(). ChannelConfig exposes Children, Name, Codec, Quality and Moderated, while maxusers and permanent keep their names. Nothing here builds until it follows those members.

I keep the structure exactly as it is and only retarget the assignments. The parent id goes to lm and the voice group to ln. The name goes to lp, and the empty topic to lq. lo gets the maxusers value, still using the passed-in value when the config says -1. me is 2 for permanent groups and 1 for the rest. The creation time goes to lt, the registering user to md, codec to lu, position to A and quality to lv. mc is set to false and mb takes the moderated flag. The id returned by mi() still becomes the parent for the children, so the depth-first order and the position counter stay the same. Flags, owner, state, bitrate, framesize, locked, hidden, single-document and default have no target I can assign to, so I stop setting them. That also drops the owner fallback to username, which leaves username unused inside createdChannel. It is probably still worth passing for now.

A test should check several things: a nested config gives children whose parent id is their parent's returned id, siblings get positions 0, 1, 2, maxusers -1 falls back, and the permanent and moderated flags carry through. Any other caller of the old Channel2 names still needs a look.